The DTE search test asserts fixed counter labels ("DTE Recibidos : 1", "DTE No Recibidos: 1"). It breaks whenever the grid holds other documents besides the two seeded 5806x ones. The test should check that the labels agree with whatever rows the grid actually shows.

Right now the test filters the DGVBuscar rows to those whose NroDoc starts with "5806". It checks that 58061 is RECIBIDO and 58062 is NO RECIBIDO. Then it expects lbltrecibidos and lblnorecibidos to read exactly 1 each. Those labels probably count every row returned by the search, not just the seeded ones. Any other document in the result set, whether from fixtures, other tests or shared data, changes the totals and the assertion fails even though the form is behaving correctly.

I could narrow the search so only the two documents come back, but that would change what the scenario covers. Instead I'll gather EstadoDoc from every row in the grid, count the "RECIBIDO" and "NO RECIBIDO" values, and build the expected label strings from those counts. The test then pins down that the labels match the grid contents. The exact-match checks on the 5806x rows stay as they are. The later NO RECIBIDO filter step is left untouched.